The test helper that plays the browser's side of the login computes the PKCE challenge from the form's verifier itself, using its own SHA-256 and base64url code. The stub server probably does the same work elsewhere. I want one shared way to derive the challenge so the test and stub cannot drift apart.

Right now PageCode in JobTests reads the private "verifier" field from the SetupForm. It hashes it with SHA256.Create(), base64-encodes the hash, strips the '=' padding and maps '+' and '/' to '-' and '_'. It then downloads the stub's /auth/app page with that challenge and pulls the code out of the h1 with a regex. The stub probably has to compute the same base64url SHA-256 to match a challenge against a verifier. Keeping two copies means a small encoding difference, such as padding or character mapping, would break the login test in a way that is hard to diagnose.

I'll put a static Challenge(verifier) helper on ShareStub and call it from PageCode. Once it is in use, the System.Security.Cryptography import in this file has no other use that I know of, so I'll drop it. I still need to check that the stub uses the same helper when it checks the verifier. The login tests should keep passing unchanged, which pins the shared encoding to what the form expects.